The generated JNI bindings wrap object return values in a wordy way. Each wrapper method first stores the raw JNI call result in a throwaway local, such as __return_val, and only on the next line passes it to the wrapper constructor. This happens across many classes and makes the bindings noisier and harder to review than they need to be. The wanted result is that each method hands the call result straight into its wrapper. Behaviour, signatures and returned types must stay exactly the same.

In this class the static factory methods getFileSystem and the three newFileSystem overloads all follow the same two-step pattern. Each calls CallObject on its method id with null as the target, keeps the result in a var named __return_val, and then builds a java.nio.file.FileSystemJNIImpl from that local. The local is used exactly once, right away, and nothing else reads it. So it adds lines without adding meaning, and it makes each method a little harder to scan. The same shape repeats across the other generated bindings: plain object wrappers, JNIImpl interface wrappers, and the JObjectArray, JIntArray and JByteArray array wrappers.

I'll fold the call into the constructor argument, so each method becomes one construction followed by the return. I'm keeping __result_ret and its declared type (FileSystemJNIImpl here) as they are. Also folding the return into a single return expression would reduce the noise further. But the array-returning methods elsewhere still need a named wrapper so they can read Elements and cast, and keeping __result_ret keeps every method in the same recognisable form. The comment about the URI going straight to Java stays correct because the arguments are passed unchanged.

Evaluation order doesn't change: the JNI call still runs before the constructor, and any Java-side failure still surfaces at the same point. Other generated files with the same pattern need the same edit, and the generator template that produces them probably needs a look too, or the old form will come back on the next regeneration. No new test is needed. The existing binding tests should still pass, in particular that getFileSystem and newFileSystem return a wrapper around the Java object, and that the array accessors return correctly typed elements.